On the cashier transaction management tab, paging forgets the active filter. A user who applies a filter and then clicks next or previous, or lands on another page through the page setting, sees unfiltered results. This makes the filter useless past the first page. Paging should keep whatever filter was last applied. Separately, if the tab's initial load fails, the tab stays in its loading state and the error is thrown off the UI thread where nothing meaningful catches it. A failed initial load should end the loading state and report the error through the app's normal exception handling.

Right now `LoadData` takes an optional `CashierFilterLocal`, and the three paging paths all call it with no argument: the `WhenAnyValue(x => x.CurrentPage)` subscription, `NextPage` and `PreviousPage`. So as soon as the page changes, the request carries only paging and the user's filter is dropped. The doc comment on `LoadData` even says so, which reads as a description of the limitation more than a design choice.

The simplest fix is to remember the filter in a field that `LoadData` sets on every call, and have the paging paths pass that field back in. Because `LoadData` overwrites the field on every call, any unfiltered call clears it. That means reloads after add, edit or delete, which call it with no filter, still query unfiltered, and paging after them stays unfiltered. That matches the existing comment's contract for those reloads, so I only need to reword the comment to say page changes keep the last applied filter. I'd rather not thread the filter through the `CurrentPage` property or duplicate it in the paging commands; one field written in one place is easier to reason about. Note that `NextPage` both increments `CurrentPage`, which fires the subscription, and calls `LoadData` directly. With the field, both loads at least use the same filter. The double load itself is outside this task.

For the constructor, `InitializeAsync().ContinueWith(...)` currently rethrows a flattened exception on a thread-pool continuation. That goes nowhere useful, and `Loaded(false)` may never be undone. I'll post to `Dispatcher.UIThread` and, there, call `Loaded(true)` and hand the flattened exception to `RxApp.DefaultExceptionHandler`. That keeps UI state changes on the UI thread and reuses the app's existing error path instead of inventing one.

A test should apply a filter, page forward and back, and assert that each request carries that filter. It should also check that a no-argument reload clears the filter for later paging. For init, a faulting `ICashierAppService` should leave the tab marked loaded and surface the exception through the default handler.